Callers need the IDs of the access points that are time clocks, the ones flagged RelogioPonto. Passes through these points are attendance events, not accesses. Today every caller has to query for these points itself, so reports that must keep attendance separate from accesses repeat the same lookup and can drift apart.

DOAcessoPonto already carries a RelogioPonto flag, documented as marking points whose accesses are attendance records. The class offers only single-point lookups like GetById, though. Nothing answers "which points are time clocks" as a set. Callers that need to exclude or isolate attendance passes, probably among the other changes, would each have to build the query. I'll add a static method on DOAcessoPonto that queries App.DB2 with the condition RelogioPonto = true. It returns the AcessoPontoID values as a List<long>, unwrapping the values with .Value. A plain ID list fits best because callers will most likely feed it into an In(...) filter, the way other data objects already do. Loading full objects there would be wasteful.

The method needs the System.Collections.Generic and System.Linq usings. When no point is flagged, the result should be an empty list, not null. Whether the boolean literal "true" works on the target database still needs a look. A test should pin down that only flagged points come back and that an empty list comes back when none are flagged.